When Java passes one array of objects to a varargs API such as Arrays.asList(words), where words is a String[], the C# output wraps the array again and builds a list of arrays, not a list of strings. Arrays.stream(words) used in a chain should also come out as plain LINQ on the array. Separate values, as in Arrays.asList("x", "y"), must still be gathered into one array, and the output should declare System.Linq only once.

Today the static-method rewrite looks up a mapping with GetStaticMethodMapping and fills its template with the call's arguments. A variadic mapping (Arity < 0) holds "new[] { $* }", so one String[] argument becomes new[] { words }. Java treats a lone object array as the varargs array itself, so this changes the meaning. Primitive arrays are different: Arrays.asList on an int[] really yields a one-element list. So I only treat the argument as the varargs when the element type is not primitive, checked with Keywords.IsPrimitiveType, and only when SplitTopLevel finds exactly one top-level argument. To learn its type I point ConversionContext.Current at the text and position so TypeOf can find the nearest declaration before it, then clear ScopeText again. When the argument is such an array I replace "new[] { $* }" with "$1" rather than adding a second template.

The factory loop further down, the one that calls _g498 for Map and non-Map factories, has to skip the same case so it does not wrap the array either. For words.Where(...) to come out, TypeOf should probably give Arrays.stream and Arrays.asList the element type, as Stream<T> or List<T>. LINQ can now be turned on in two ways, so CsUsings should add the using only when System.Linq is not already active. The test should pin down Enumerable.ToList(words) both alone and with .Count after it, and the kept new[] { "x", "y" } for separate values. It should also check the stream chain becoming Where/LongCount, and that System.Linq is declared only once.